Flow channel definitions that use a discharge formula Q = k·h^exp produce no linearization table today. Their calculation returns success without building any points, and validation accepts any parameters. The formula-based flow channels need a real level-to-flow table built from the exponent. Bad parameters, meaning a factor or exponent that is not above zero, must be rejected. The MCERT flume type and minimum height also need to round-trip through the serialized definition, so that the MCERT channel can build its table.

Right now the formula-based definition's Calculate and Validate both just return true. The np, xp and yp pass-point arrays stay empty, so the device gets no curve, and nothing stops someone entering k = 0 or a negative exponent. The ISCO Parshall definition behaves the same way, with an exponent hidden inside its formula string. So I want one shared helper in the volume calculation region of the base class that both can call.

In percent terms the factor k cancels out: flow % = 100·(level %/100)^exp. I'll fill 33 equally spaced points from 0 to 100 % level, i.e. xp[i] = 100·i/32, with the matching flow percentages. The helper sets valid and returns false with np = 0 when the exponent is not above 0. That also covers the NaN an unparsable ISCO formula yields, since NaN > 0 is false. Validate on the formula definition checks both flowLinFormulaFactorK > 0 and the exponent, even though k does not shape the curve, because a non-positive factor is still a nonsense entry.

The DTO also gains flowMcertFlumeType and flowMcertMinHeight so the MCERT definition's new properties serialize alongside the existing crest fields. A test should pin down the following: point count 33, endpoints (0,0) and (100,100), a midpoint value matching 100·0.5^exp, and rejection of exponent ≤ 0 or k ≤ 0.